Shop items do not remember that a weapon is unlocked when the item object's name differs from the weapon's name. The "permanently equipped" option is a stub that does nothing and always reports false. Unlocks and permanent equips should both be saved and reported correctly, so purchases carry over between levels.

Right now GetUnlockWeapon builds its PlayerPrefs key from transform.name plus "_unlocked". The shop scene names item objects such as "UziItem" for the Uzi, so the key probably never matches the one the unlock is saved under, which should be keyed by the item's Name. SetPermaEquipable and SetPermaEquiped have empty bodies, and GetPermaEquipable and GetPermaEquiped just return false, so a permanent equip is never stored. I'll read the unlock key from Name. I'll make SetPermaEquiped write weaponData.transform.name + "PermaEquiped" as 1 and save it. SetPermaEquipable will set weaponData.AddOnStart and then call SetPermaEquiped. GetPermaEquipable will simply report the stored flag.

AddOnStart is only set in memory. On a later load, whoever restores saved state needs to read GetPermaEquiped and set AddOnStart again; I still need to check where that happens. These methods also assume weaponData is assigned. A test should pin down that an unlock saved under the item's Name is reported, and that a perma-equip survives a PlayerPrefs reload.